While a configuration is being applied, the main window disables its own exit button, but the tray icon's "Отключить" menu item stays clickable. A user can close the application from the tray in the middle of an apply, which can leave RustDesk half-configured. The tray exit should be unavailable for as long as an apply runs and become usable again once it finishes, matching the in-window exit button.

The busy-state helper in MainForm toggles _executeButton, _minimizeButton and _exitButton and shows the marquee progress bar. The tray menu is built in the constructor, and the "Отключить" entry is added inline with a handler that calls ExitApplication, with no reference kept. So the busy toggle has nothing to disable and the tray path can still call ExitApplication during an apply. I'll keep the ToolStripItem that _trayMenu.Items.Add returns in a field and set its Enabled to !busy next to the other controls. I could search _trayMenu.Items by text instead, but holding the item directly is simpler and survives a label change. The field is assigned in the constructor, so by the time the busy helper runs it should always be set.

The test should show that the tray item is disabled right after clicking "Применить" and enabled again once the status leaves "Применение конфигурации..." and shows the server, here "Текущий сервер: office.example". The item is private, so the test gets _trayMenu by reflection and finds the entry by its text. The apply pops up a confirmation and a result message, so a WinForms timer clicks "Yes"/"OK" on any other open form while the test pumps with Application.DoEvents.

The apply probably starts RustDesk and writes a backup next to the TOML file, so Dispose should call TestEnvironment.StopRustDesk and delete TomlPath + ".backup" as well as the files it already removes. Whether StopRustDesk already exists in TestEnvironment or has to be added still needs a look.